Across the codebase, many methods store a result in a local variable only to return it on the next line. The pattern adds noise and shows up as a style warning. Return the values directly so the code reads cleaner, keeping every method's behaviour exactly the same.

In the journal interop helpers, DefineKeyword and DefineCustom each call the container's DefineBooleanProperty or DefineStringProperty. They assign the result to a local named reg and then return it. The local serves no purpose. It is not inspected, logged or disposed, so returning the call's result directly gives the same IDisposable to the caller. The same shape appears elsewhere, for example in the color value extraction, the REST query builder, the async request wrapper and generator recomposition. I treat this as one sweep rather than fixing only this file.

Behaviour should not change. Evaluation order and exceptions stay the same, because each call still runs exactly once. The awaited case still awaits before returning. The query builder drops a redundant interpolation around string.Join, which yields the same string. Its comment about escaping stays as is. Existing tests should pass untouched, and no new test is needed beyond confirming that the build and the current suite stay green.